StepRow's editing code reads poorly. A needless temporary copy of the step's target is passed to the text box, and the open-file dialog for the "run" step has the vague name `popen`. The project is tidying code for readability, such as replacing magic log-state numbers elsewhere, and this row should read as clearly.

In StepRow, when the step is a folder kind, "rename", "toast" or "run", the code copies `_s.Target` into a local `target` and hands that to `RowKit.Box`. The setter callback writes straight back to `_s.Target`. The local is used once and adds nothing, so I can pass `_s.Target` directly. Behaviour stays the same because the box only needs the initial value. The browse handler for "run" builds an OpenFileDialog called `popen`, which hints at a process-pipe idiom and is unclear. I'll call it `program`, matching its title "Program to run".

This is a rename-only cleanup, done alongside the wider pass that swaps raw `State == 1/2/3` checks for named constants on `LogEntry` in the activity and home pages. The filter string, the dialog title and the assignment to `box.Text` stay as they are, and nothing else depends on these locals. No new test is needed. The existing behaviour of picking an executable and seeing its path in the box should still hold.